The Load routines in the XRPC argument classes read each list element into a throwaway local and then add that local to the list. This adds noise across many generated-style loops. Each element should go straight into its list, with identical read order and results.

Right now each Load loop reads a count with IPAddress.NetworkToHostOrder(stream.ReadInt32()). It then repeats a two-step body, count times. In this file the body declares temp1 (a uint, byte or long from Serializer.LoadUInt, LoadByte or LoadLong) and passes it to lobbyUserFilterFlagList, compareModeList or compareValueList. The local adds nothing. The same pattern, with names like item, arg7 or v, runs through the sibling argument classes, so I'll fold the call into Add everywhere rather than only here.

Behaviour must not shift. Each Serializer call still runs once per iteration and in the same order, because it is evaluated before Add. notifying is still read after all three lists, so its position in Save still matches. A zero or negative count still leaves a list empty. A round-trip test of Save then Load should pin down identical list contents and the trailing notifying flag.